The named-pipe server does not behave on Mono. Setting up pipe access control fails there, because the platform has none. Waiting for a client ignores cancellation, so shutdown can hang. When a client closes its end, the read loop does not notice and keeps going. The pipe host should start, shut down and detect a closed client on Mono just as it does on Windows.

Today each pipe instance always calls ConfigurePipeSecurity before building the NamedPipeServerStream, but Mono has no pipe access control. I skip it when the Mono.Runtime type is present and pass null security. That check is the usual way to detect Mono and avoids a try/catch around the security setup.

WaitForConnectionAsync is given the cancellation token, but Mono's wait does not watch it, so cancelling never ends the wait. I chain the shared WaitAsync extension onto it. It throws OperationCanceledException when the token fires, which the existing catch already handles. The underlying wait keeps running after that, so disposing the pipe still has to end it.

The read loop runs only while _pipeServer.IsConnected, and that probably stays true on Mono after the client closes. Where the loop receives a null message, which signals a closed client, I set a _clientClosed field, and the loop condition also checks that field. The host-side client code gets the same treatment with a _hostClosed field, so both ends match.

A test should check three things on Mono: a null read ends the loop, cancelling before any client connects ends the wait, and construction succeeds without security. On Windows, access control must still be applied.